When a patient is deleted, any meters that were assigned to that patient still point at the now-missing patient id. Deleting a patient should also free its meters. A freed meter then belongs to no one and is offered a new profile the next time it connects, instead of staying tied to a dead record.

Right now FuncRemovePatient deletes the patient's row with a parameterised command and then drops the patient's PatientResult table. It never touches the device-to-patient links that DevicePatientManager keeps. So a meter linked to the removed id still reports that id through FuncGetPatientId. The flow that offers a new profile to an unassigned meter probably never runs for it, because the meter looks assigned.

The fix is to loop over FuncGetDeviceIds(id) after the row is deleted and call FuncSetPatientId(deviceId, string.Empty) for each meter. Empty is the "no patient" value that the test will check for. I would rather go through the manager than write SQL against its table directly. That keeps its cache and storage consistent and reuses its existing API. It needs a using for JALMELIO.Business.Runtimes. I still need to check whether FuncGetDeviceIds returns a copy, since I'm mutating links while iterating.

The test should link a meter to the patient, remove the patient, and assert the meter's patient id comes back empty.